When a sale's partner changes to one with a different price group, lines that carry a manual discount keep their old price. Lines whose item has no price in the new group end up priced at zero. Every line should be repriced to the new group and keep its discount. Where the group has no price, the line should use the item's retail price.

Today UpdatePrices walks the details and skips any whose Item is null or whose ManualDiscount is set. For the rest it writes item.GetPriceGroupPrice(to) into OriginalPriceOut and calls PriceOutEvaluate. This has two problems. A line with a manual discount, such as a kiosk cart line after SetDiscount, never picks up the new group's price, so switching to a wholesale partner leaves it at retail. And an item with no price set for the target group gets a zero original price. I'll drop the ManualDiscount skip. PriceOutEvaluate probably reapplies the stored discount on top of the new original price, so the discount should survive; I need to confirm that. When Number.IsZero on the group price is true, I'll fall back to item.RetailPrice.

The early return when from equals to stays. The summary comment should say that discounts are kept. A test should pin the case of a cart line with a 25% discount and quantity 2. Moving it to a wholesale partner with WholesalePrice 3 should give a total of 4.5, and moving it back should restore 6.